Launching the game wipes the player's saved progress (levels, steps and the Sound setting) every time, even for a returning player who is sent straight to the main menu. Progress should be reset only on a genuine first play, so that returning players keep what they have earned.

Right now Awake does the routing. If "quatenex" is 0, it loads QuatenexVideo. Otherwise it sets "quatenex" to 0, and when "switch" is 11 it sets InizBool to false and loads MainMenu. The trouble is that Start runs after Awake and sets InizBool to true unconditionally. That overrides the false from Awake, so Update runs the reset on the first frame of every launch, video route and menu route alike. The fix is to decide the flag inside the else branch: set InizBool to true there, before the "switch" check, so that the menu route can still turn it off. Then the Start assignment goes away. With that, only the "quatenex" non-zero, "switch" not 11 path resets. FirstCodNew has the same Awake and Start shape, so it needs the same move, plus the matching comment updates in both files.

The intro test needs new expectations. After the video route, "level90" is no longer zeroed, so the zero assertion goes, and the "level91" setup goes with it. After the menu route, the test should pin "quatenex" at 0, "level90" still at 1, and "Sound" untouched at 0. That proves the Update reset never ran.